The field-definition lookup in this contract class hands each field id to `Fdef` as an unsigned value. The rest of the messaging code treats field ids as `int`. The ids should be passed as plain integers so the contract compiles and matches the other generated contracts.

Right now the lookup switches on an outer key (cases 2, 7 and one more), then on `fieldId`. It returns a new `XmlManagedMsg.Fdef` for "entity", "oracleProps" or "plan", each typed `COMPLEXTYPE` with both flags false. Every other id gets null. Each id literal is wrapped in a `(uint)` cast, while the ids we switch on are `int`. The `Fdef` constructor's id parameter is probably `int` now, and since C# has no implicit conversion from uint to int, these calls stop compiling. The sibling contracts have the same problem: some use `(uint)fieldId`, some use the `u` suffix.

I won't replace the cast with `(int)`. The literals are already `int`, so dropping the cast is the cleanest fix and matches how the id is compared in the switch. All three ids are well below `int.MaxValue`, so nothing changes sign or overflows. I still need to check whether a `getAllFields` in this class builds the same three entries with the cast, and find any other contracts that use the `u` suffix. A test should pin down that each known id returns an `Fdef` with the expected name, `COMPLEXTYPE`, and the same integer id, and that an unknown id returns null.